In the scene table setup, the factory lift block is split in two. Its comment and the stage lookup sit above the tower interior's particle-system line, away from the floor loop they describe. The lift setup should read as one block so the comments clearly match the code under them.

Right now the comment about the factory's lift serving five floors, and the fetch of the live RealWorldStage into stage, come first. The tower interior comment and its Need<ParticleSystem> call on systemeParticules come next. Only after that does the loop over the five floors use stage.elevator3D.transform. So someone reading the tower interior line sees it in the middle of the lift setup, and the lift comment sits far from the loop it describes. The fix is to move the tower interior registration above the lift block, so the lift comment, the stage lookup and the floor loop sit together. That keeps stage declared right where it is used. I'm not splitting the loop out into a helper, because this is only a readability fix.

The one change in behaviour is that the two Engine.FindLive calls now run in the other order. Registration order in the table could shift slightly too. I expect FindLive only looks things up with no side effects, but I still need to check that, and check whether anything depends on the order the Need calls register. A check should confirm the scene table still holds the same entries, including the five floor objects and the particle system.